When the GEDCOM source lookup finds the source value and returns early from inside a record block (individual, family, source, repository or media), the reader it opened is left open. The file stays locked and the handle leaks. Every return path should release the reader.

The method reads through the GEDCOM file with moGedReader and tracks which record type it is in using lbIndiBlock, lbFamBlock, lbSourBlock, lbRepoBlock and lbMedia. When it reaches a point where one of those flags is set, it returns lsSource immediately. Those early returns skip any cleanup that happens later in the method, so the reader is never closed on that path. I should check whether the normal fall-through path already closes it.

I could wrap the loop in try/finally or a using block. That would be more thorough, but it changes the method's structure. Instead I'll add a small static helper that calls Close on the GedcomReader and hands back the value, and use it in all five early returns. That keeps each branch a single statement. The bare continue branches are unaffected. A test should look the value up in each block type, then confirm the file can be reopened or deleted afterwards. It should also check that the returned value is unchanged.